Sending a quote on Android is unreliable, and when something goes wrong the user gets no feedback. The send-quote screen sometimes comes up without the proposal content showing. If the edit menu, the Send Quote screen, or the send itself fails, the app does nothing visible, so the user can't tell whether the quote went out. Emailing a quote or opening it as a PDF also starts without being awaited. Any failure there escapes the surrounding error handling. The quote screen should show its content, and every failure should tell the user in plain words what couldn't be done.

Right now, when the quote view is built, proposal_layout is inflated into proposalView, but that view is never added to mlayout. The code then looks up text1 and the other child views on a view that isn't in the hierarchy, so nothing appears on screen. The fix is to add proposalView to mlayout right after inflating it. I could pass mlayout as the inflate parent instead, but that would change how layout params resolve. A plain AddView keeps the current null-root inflate as it is.

The bigger issue is silent failure. The edit-menu click handler catches System.Exception and only stores ex.Message in a local. The Send Quote setup and SendQuoteAs both end with an empty catch. I'll keep these catch blocks where they are and add a long Toast to each, with messages that describe the action: "Couldn't open edit menu", "Couldn't open Send Quote" and "Couldn't send quote". Inside SendQuoteAs, Email.ComposeAsync and Launcher.OpenAsync are called without await. Their exceptions go to an unobserved task and never reach these handlers. To fix that I'll make SendQuoteAs async void and await both calls. Async void is acceptable here because it is a UI entry point, and the try/catch inside it now observes the awaited failures. Callers don't await it, and they shouldn't need changes, but I still need to check them. Another Android screen has the same problem: its ItemClick lambda fires ComposeAsync and leaves its catches silent, so I'm making the same change there.

Edge cases: the Toasts use this.View.Context, which assumes the fragment's view still exists when the exception is caught. I should check that, particularly after an await. A test should confirm that the proposal content shows after the screen opens. It should also force ComposeAsync or OpenAsync to throw and check that the "Couldn't send quote" toast appears and the app doesn't crash.